The Template project no longer builds. The drawing unit enum member `UnitType.Mm`/`mm` is now spelled `UnitType.Millimeter`. Several types, such as Drawing, Brush, FontStyle and Color, are now ambiguous between the Core and System namespaces. The project needs to compile again without any change in rendering behaviour, including the red error outline drawn for failed parts.

In this file the error-drawing path takes the shared Pens.Red instance and sets its width through SetPenWidth(UnitType.Mm, 0.1). The comment above it warns that this width change affects every other user of Pens.Red. The unit member is now named Millimeter, so the call no longer resolves. This file also refers to Drawing, and that name is probably ambiguous now that both EvvoDex.Core.Common and the CftDrawing namespace expose a Drawing. I'll add a using alias that points Drawing at EvvoDex.Core.Common.Drawing, which keeps the rest of the file unchanged. I won't fully qualify every use.

I'm keeping the shared-pen behaviour exactly as it is, and I'm only renaming the unit. The sibling files need the same kind of fixes: aliases for Brush, FontStyle, Color and Rectangle, replacing mm with Millimeter, and dropping dead usings. A successful build is the main check. It's also worth a quick look that the error outline still draws 0.1 mm wide.